The event sink's handler methods use meaningless parameter names: the three object events take a parameter called `a`, and the zoom event takes `a` and `b`. Anyone reading or debugging the code cannot tell what the values are, or which zoom value is which. The parameters should carry descriptive names. Behaviour must not change.

HistoryModified, IconModified and Selected each take a short named `a`. ZoomChanged takes two floats, `a` and `b`. Each method checks whether its matching delegate field is set and, if so, passes the arguments straight through. The doc comment on ZoomChanged says both zoom values are forwarded unchanged, in the order the control supplies them. With `a` and `b` as names, nothing tells you which value is the old scale and which is the new one. I am renaming the short to ObjectId and the two floats to oldScale and newScale.

This is a rename only. Types, argument order and the null checks stay exactly as they are, so the calls coming from the native control are unaffected. If this class implements a COM event interface, that binding goes by signature and dispatch id rather than parameter name, but the interface declaration probably deserves a look so the names match. I should also check whether callers anywhere use named arguments with `a` or `b`. A test should confirm that ZoomChanged still hands both values to the delegate in the same order, and that every handler does nothing when no delegate is set.